After buying an item, unlocking a stage or refilling lives, the client shows the player's coin balances the wrong way round. Free coins appear as paid and paid coins appear as free. This misleads players about what they own and can break later spending choices. Separately, when a new request is queued while another is still in flight, the reply for the running request can be routed to the wrong callback or form. This happens for share info as well as token-checked requests. Both balances should match the server reply, and each reply should reach its own handler.

The three reply handlers that update the player's coin totals (the plain one, the one that also formats the item list and buy info, and the one that sets order items) all copy the balances crosswise. On a zero response_code, `storedFreeRcValue` gets `stored_paid_rc_value` and `storedPaidRcValue` gets `stored_free_rc_value`. Every caller then sees free and paid swapped. The fix is to assign each field from its matching name in the reply. There is nothing clever to choose here. The swap is the same in all three places, so I correct all three together rather than leaving any handler inconsistent.

The second problem is how `nReqNum` is shared. In `setParamRequest` it is overwritten unconditionally with the new `nRequest` right after the param is added to `paramList`. The Facebook token-check lambda then reads `nReqNum` later, both to call `del` on refusal and to pick `paramList[nReqNum].form` for `createRequest`. The share-info path also sets `nReqNum` before calling `setParamRequest`. The reply handlers end with `paramList[nReqNum].del(nReqNum, data[0])`. So if `bConnect` is true because a request is already running, the new call repoints `nReqNum` and the running request's reply is dispatched with the wrong index. The lambda can also pick up whatever `nReqNum` holds by the time the token check returns.

I could try to queue or snapshot state more elaborately. But the lambda already has `nRequest` in scope, so capturing it directly is the smallest correct change. The lambda and the not-logged-in branch will use `nRequest` for both `del` and `createRequest`. `nReqNum` will only be written when `bConnect` is false, both in `setParamRequest` and at the share-info call site, so an in-flight request keeps its index. I still need to check where `nReqNum` is updated for a request that was issued while another was running. It is probably when that request is actually started, but I have to confirm it.

Edge cases: a refused token or a missing Facebook login calls `del(nRequest, null)` without sending anything. That callback now gets the number of the request it belongs to, even if another request is running. The comments around `nReqNum` need rewording, because the lambda no longer reads it.

Tests should pin the balances per field. After unlocking a stage, after buying Spread, and after a life refill, the logged values should show the free coins under `stored_free_rc_value`, with paid at 0 where nothing was paid. A test that starts a second request while one is pending would also be worth adding. It should check that the first reply still reaches its own callback.